Tidy the yaw calculation in the train's rotation code. A throwaway local copies movementDirection under a vague name just to read its x and z. The same pattern sits in the carriage code, and the random-rail helper uses cryptic one-letter names. Readability should improve and behaviour must stay the same.

In TrainController the rotation block copies movementDirection into a local called dir and then passes dir.x and dir.z to Mathf.Atan2. Vector3 is a struct, so dir is only a value copy. Nothing changes between the copy and its use, which means the local adds nothing. I'll read movementDirection directly in the Atan2 call. The result stays in degrees with 0 along +Z, and the LerpAngle line with rotationSpeed stays as it is. I'm keeping the comments, since they explain the Atan2 argument order and the wrap-around.

CarriageController has the same redundant copy, named norMov. That name suggests the vector is normalized, but it isn't, so it misleads. I'll inline that one too. In RailCreateButton, GetRandomEnum uses the names A and V, so I'll rename the array to values and return the cast directly. Behaviour doesn't change anywhere. If there is a test, it should check that the yaw for a given direction comes out the same, for example +X gives 90.